When a new configuration is run with network reset and the controller refuses the network settings, the task fails, but the refused settings still end up in the stored running configuration. The running configuration should keep the network that is actually in effect. Also, the unit-replaced log entry should name the old and new unit as they were before the swap.

Today `SetNewConfigurationFromDb` calls `SetConfiguration(config)` first. That copies `config.Network` into `runningConfig` and saves it. Only afterwards does it call `SaveNetwork` and throw if the controller refuses. So a refused network is already stored as running when the task reports failure.

I will ask `SaveNetwork` first when `resetNetwork` is set. If it refuses, I put `runningConfig.Network` back into the config before `SetConfiguration`, so the one save carries the network that really applies, and then throw as before. I prefer this to saving again afterwards to undo the change. `SetConfiguration` can now throw a unit communication failure after its own save, and a second save placed after it could then be skipped.

The network is written before the units, so a unit that does not answer no longer keeps the network settings from being written. Without `resetNetwork`, nothing changes. The exception is probably mapped to `Fails` further up. A test should run a config with a gateway outside the subnet, expect `Fails`, and check that the stored IP address and gateway are unchanged.

In the replace-unit task, the log text is built after `newUnit.SetNewConfig` has copied the old unit's config. That probably includes the name, so the entry can read the same unit on both sides of the arrow. I build the string before the copy.